The device tests each rebuild the same steps themselves: launching the app, signing a new user in, finishing sessions through the core, locating the overview list, opening a session's chat, tapping buttons and options. Several files keep their own copies of these helpers under different names. The steps should be shared so tests stay short and consistent, and so a change to the flow means editing one place.

In this file, ButtonTextKeepsItsCase launches the phone and digs the LoginButton out of Phone.ShownPage(). ListRowsGetNoTapHighlight calls Phone.Launch, then SignedIn from the static import of Issue10Phone, then pulls ProgramOverviewList out of Detail(). Other test files carry their own Overview, Finish, Tap, Click and Chat helpers, so the same flow lives in several versions. I want to gather these into the shared Phone class and import it statically everywhere. Then this file can call Find<LargeButton>("LoginButton"), SignIn("rows@example.org") and OverviewList() directly.

Another option is to keep each file's helpers and just rename them to match, but that keeps the copies. SignIn probably handles the launch itself, since the explicit Phone.Launch() before it goes away. The mood test also needs a way to ask for already finished sessions, which is why finishedSessions becomes a parameter of SignIn. The Issue10Phone helpers it replaces still need checking before I remove them. The tests already cover this behaviour: the button text keeps its case with IsAllCaps false, and the first list row gets no tap highlight. They should pass unchanged after the switch.